The structure removal test posts its Remove form by hand: it fetches the antiforgery token, builds the form body and the handler URL itself. Other tests use a shared form-posting helper. This one should too, so that token handling lives in one place.

Right now the test calls PortalFactory.TokenAsync on the removeHolding page. It then posts to page plus "?handler=Remove" with a FormUrlEncodedContent that carries "box" and "__RequestVerificationToken". That is the boilerplate PortalFactory.PostFormAsync exists to absorb. Since no other file changes, the helper must already accept a client, the URL to read the token from, the field dictionary and a handler name. Leaving this one test on the manual path means any later change to token handling has to be mirrored here.

I pass removeHolding as the source URL, only the "box" field, and "Remove" as the handler. One thing needs a look: the old request went to page, not removeHolding. I should confirm that the helper builds a target that resolves to the same Remove handler, for example by dropping the query or fragment. The test's own checks stay the same and pin this down: the redirect Location still ends in "#structure-purge" and the purge dialog follows.